Each yearly version of the NDFL (and RSV) person record points its cell rules at a different PfrKey for what is the same field. In the 2024 form these are Cyrillic names like ИНН, ДатаРожд, Гражданство, Статус, КорректировкаНомер and Таблицы. Any code that needs "the INN cell" or "the sheets list" has to know every year's spelling. I want one shared key per logical field across all form years.

Today the 2024 GetCellRules maps PInn, PBirthDate, PCitizenshipID, PResidentStatus, PCorrNum and PSheets to year-specific keys. Those are ИНН, ДатаРожд, Гражданство, Статус, КорректировкаНомер and Таблицы. The 2015, 2021 and 2022 NDFL records map the same properties to their own names, such as Section1Person1Inn, NDFL_INNFL and NdflRecord_Inn. So nothing can address a field without knowing the form year. I'm moving all NDFL years onto one set of keys: NdflInn, NdflBirthDate, NdflCitizenshipID, NdflResidentStatus, NdflCorrNum and NdflSheetsCount. The RSV years get a matching Rsv* set. Passport document keys, which follow one year's layout only, stay as they are. In 2024 those are the passport fields ДокТипКод, ДокСерия and ДокНомер, which differ per year and aren't part of this unification. The rule kinds and options don't change, for example Nullable and ConvertZeroToNull.

The risk is that PfrKey values may be persisted or used to find cells in saved documents. If the old names carried distinct underlying values, renaming could break loading older files. That needs a look at how PfrKey is defined and serialized, and whether old members must be kept as aliases. Every other reference to the removed 2024 keys must also be updated. A test should check that each year's rules resolve the shared key for each property and that an existing saved 2024 record still round-trips.